The group control's methods for adding, removing, clearing and positioning tiles do nothing when called. A host that puts a picture or card tile into the group sees nothing appear, cannot take tiles out, and cannot place them. These calls should actually manage the group's displayed tiles.

Today AddControl, AddControlRectange, DelControl, DelAllControl and SetControlLocation have empty bodies, so each call returns without effect. The group already holds panel_AddControl, which is probably the surface that GetShowControl exposes. The fix is to forward each call to that panel's Controls collection: Add, AddRange, Remove and Clear. SetControlLocation only needs to set the control's Location. I am not adding to the group's own Controls, because that would mix tiles in with the caption and layout parts. The tests read tiles back through GetShowControl, so they must live in the panel.

Order matters: AddRange after Add should leave the tiles in insertion order. Removing a control the panel does not hold is a harmless no-op in WinForms. Clear detaches the tiles but does not dispose them. A test should add one tile singly and one through the array, then check the order, the moved location, the removal and the final empty state.